The options page tests all call the test helper with the same "CSharp" language ID. This is noise: every call site repeats an argument that never varies, and it suggests the tests cover several languages when they don't. Reading a test should make clear that the page is opened the way the host shows it with C# chosen, without a magic string at each site. The helper should own that fact and document it once. The base class constructor also spells out the fully qualified CodeRush options path, which could be shortened. What the tests assert must not change.

Today the PageTest base class has a helper, Open<T>(string languageID). It constructs the page, calls InitializePage, assigns LanguageID from the argument, and then calls PreparePageForShow. Every test in this file passes "CSharp". That covers the global-on page, the scrolling page (twice), the whitespace page, the deleting page and the linefeeds page. No caller passes anything else, so the parameter carries no information.

The cost is readability. A test such as DeletingPageEditsTheChosenLanguageOnly or LinefeedsPageIsOnlyForCSharp reads as if the language were a variable under test. In fact it is fixed for the whole suite. I would rather state once, in the helper, that the page is created, initialised and shown by the host with C# chosen. So the parameter goes, the helper assigns "CSharp" itself, and a summary comment records that contract. I could keep the parameter and add a parameterless overload that defaults to C#. That would leave a second entry point nobody uses, so I'm dropping the parameter entirely. If a future test needs another language it can bring the parameter back.

The order of operations stays exactly as it is: new T, InitializePage, set LanguageID, PreparePageForShow. Some pages probably read LanguageID when preparing to show, so assigning it after PreparePageForShow could change what they load. I keep the assignment before that call. The string value is unchanged too, so the per-language storage the pages touch is the same. Assertions such as the deleting page editing "the chosen language only" should keep behaving identically.

Every call site in this file drops its argument. The compiler catches any I miss, and it also catches any other test file in the project that still calls Open with a string. I'll build the test project to be sure. While in the base class I'll also shorten the constructor's DevExpress.CodeRush.Core.CodeRush.Options.SettingsFolder to CodeRush.Options.SettingsFolder. That only works if CodeRush resolves to the same type from the file's usings or namespace, so I need to check that it isn't ambiguous and doesn't hit a different CodeRush symbol.

No new test is needed. The existing ones already pin the behaviour. The global toggle flips Options.GlobalOff. RestoreDefaultSettings leaves the settings file as it was. The whitespace trackbar writes WhitespaceCalculationDelay and updates its label. The scrolling page loads stored values into its controls. The deleting and linefeeds pages enable their dependent checkboxes. All of these should pass unchanged, and that confirms the refactor kept setup identical.